Variance on a list of numbers currently always returns 0, because it is only a placeholder. It should return the actual variance. It should also behave like Mean on the edge cases: throw ArgumentNullException for a null list and return 0 for an empty one.

Right now Variance ignores its input and returns 0, and its doc comment says so. Mean already exists and, judging by the tests, throws ArgumentNullException for null and returns 0 for an empty list. So I can build variance on top of it. I take the mean once, square each number's distance from it, and take the Mean of those squared distances. That is population variance, which divides by the count, and not the sample version. Reusing Mean keeps the edge cases the same for free. A null list reaches Mean first and throws before ConvertAll can dereference it. An empty list gives a mean of 0, and Mean of an empty converted list is again 0.

The doc comment and the returns text need updating. For tests, I want to pin down the definition with {2, 4, 9}. The mean is 5 and the squared distances are 9, 1 and 16, so the expected result is 26/3. I also want to assert that null throws ArgumentNullException and that an empty list returns 0, next to the existing checks for Mean.